In the resource task list, moving the first task down one place past its neighbour leaves the list's head still pointing at the moved task. Walking the list from the first item then gives the wrong order or drops the new first task. After the move, the list should start with the former second task.

The move routine in the list class (probably what DescendreTache calls) relinks the neighbours. It points the item before the moved one at the item after it, then attaches the moved item behind its target. It never updates _oPremierListe. When the moved item is the head, l_AvantItemDeplace is probably null, so nothing else notices the head changed. Premier keeps returning the moved item, and a walk from there skips the item that is now first.

The simplest fix is in that same spot. If _oPremierListe is the moved item, set it to l_ApresItemDeplace after relinking the neighbours. Reference equality is what I need here, so I compare with object casts. Moving a middle item leaves the head unchanged. The tail pointer may have a matching gap when the target is the last item, and that still needs a look. The test orders R1, moves Premier down once, and checks that the chain read from Premier is 1, 2, 3.